Several of the std container helper structs still carry short, meaningless names: nx, nw and mz for the dictionary's iterators, px for the type set's iterator base, and qx and rk for the text map's iterators. Overloads of ConstructIterator, GetIteratorValue, DestroyIterator, GetNode, AddressOf and Forward are told apart only by these opaque names, which makes it hard to see which container and which iterator kind a helper works on. The wanted outcome is that every one of these types has a descriptive name that says what it is, and that behaviour stays exactly the same.

Today the dictionary helpers take std.nx*, std.nw* and std.mz*. These are empty marker structs, and the code only ever reinterprets them as a pointer to a DictionaryTree._Node pointer or a byte pointer. Reading the bodies, nx is the one that the others delegate to: eht and DestroyIterator take it, and both nw-based wrappers cast down to it. So nx behaves like an iterator base. nw gets AddressOf and Forward and default-constructs through eht, so it is the mutable iterator. mz has only a node-taking constructor, a value getter and a destructor, so it is the const iterator. The type set has the same base role under px: TypeSetIterator's ConstructIterator and DestroyIterator cast to it, and GetNode reads through it. In the text map, rk holds Increment and Decrement and qx is what the tests compare with IteratorNotEquals, so they are the base and the const iterator.

The problem is readability, not behaviour. Overloads with identical bodies are told apart only by these short names, so someone reading ConstructIterator(std.nw*) has to trace call sites to learn what nw is. I'll give them names that match the neighbouring structs that are already named: DictionaryIteratorBase, DictionaryIterator, DictionaryConstIterator, TypeSetIteratorBase, TextMapIteratorBase and TextMapConstIterator. The std namespace file can pick up kn → IntKeyCompare and ll → MetadataDeclVectorIterator in the same sweep.

I considered collapsing the three dictionary iterator types into one, since every body just dereferences the first pointer-sized field. That would merge overloads with the same signature but different return types and change overload resolution at call sites, which makes it more than a rename. Keeping three distinct structs keeps every overload distinct and every call resolving the way it does now. The bodies stay byte-for-byte the same: the +16 offset for DictionaryPair, the +12 offset for TextPair, and the null stores.

The renames have to go through every place that names these structs. That means the struct declarations in the std namespace file, the partial Module1 files holding eht and the base DestroyIterator and ConstructIterator overloads, the text map Increment and Decrement helpers built on TreeStep, the IteratorEquals and IteratorNotEquals comparisons, and the container tests that cast to qx. Anything elsewhere still spelling nx, nw, mz, px, qx or rk will stop compiling, which is the check I want. I'll search the whole project for those identifiers, including casts in expressions that are easy to miss.

One edge case is overload collisions after renaming. Because each old name maps to a distinct new name and none of the new names were in use before, no two overloads should end up with the same signature. I should still confirm that no existing struct already uses one of the new names. Another is the comments near eht that describe layouts. They mention std.DictionaryMap and std.TypeSet, which are unchanged, so they stay accurate.

For tests, the existing container test that walks the text map with Begin, IteratorNotEquals, Increment and Decrement should compile against the new names and keep asserting ascending keys, the full count and the value 95 * 8 after stepping back. It would be worth adding a similar round trip for the dictionary: construct an iterator over a node, read GetIteratorValue at the +16 offset, and default-construct one to check the node pointer is null. That pins down that the renamed overloads still resolve to the right bodies.